The rule list control in TaskbarMaster has several naming problems that make it harder to read and maintain. A private scrolling helper is misspelled "Visable". The local that holds the matches for a rule uses a Hungarian-style `m_` prefix, which reads like a field even though it is a local. The loop variable carries a leading underscore. The new rule in `NewRule` is called a "route rule" although it is a `RulePair`. I would like these names corrected and made consistent. Behaviour should stay exactly as it is.

The preview-building code clears the rule box bitmaps and then walks `matchesList` looking for the `Matches` entry whose `RulePair` is the same reference as `d.RulePair`. If it finds a second one, it throws "Multiple matching rule pairs". The result goes into a local called `m_result`, and the loop variable is `_matches`. Both names follow field-naming conventions, so a reader could think the code is touching object state when it only uses locals. I'll rename them to `ruleMatches` and `matches`. The disabled-or-null early return and the walk over `Tree.All.Nodes` have to use the new name. The reference-equality lookup and the duplicate check must stay exactly as they are.

The private method `EnsureVisable` is misspelled. It is called after a box is selected and from both `MoveSelectedUp` and `MoveSelectedDown`, and the body just null-checks the box and calls `ScrollControlIntoView`. I'll rename it to `EnsureVisible` and update all three call sites. One call uses `this.` and the others don't, and that can stay as it is. I could search for every use and change only the spelling, but the method is private to this class, so nothing outside it should break. I should still search the project in case reflection or a partial class refers to the old name, since the compiler would not catch that.

In `NewRule`, the variable `newRouteRule` holds `new RulePair(false, new RulePair())` and is passed into `new Data(1, ...)`. "Route" seems to be a leftover term, so I'll rename it to `newRulePair` to match the type. The insertion at index 1 is untouched.

This is purely a renaming change, so the compiler is the main check, and behaviour tests should pass unchanged. It would still be good to have tests that pin down the current behaviour:
- a disabled rule, or one with no matches, ends up with an empty preview list;
- a duplicated `RulePair` reference still throws;
- moving a selected rule up or down still scrolls it into view.